When a text property uses a raw text format, line breaks in the value show up on the page as literal "<br />"-style text instead of actual line breaks. Raw-text values should still be fully encoded, so any markup typed by the user displays as text. Their line breaks should render as real breaks, the same way they do for non-raw text.

For Text properties, the current code strips XML whitespace when the value contains markup. It then calls ReplaceLineBreaksWithBR unconditionally and applies the format. Last, it encodes: HttpUtility.HtmlEncode for HasRawTextFormat, EncodeNonMarkup otherwise. On the raw path, full encoding also escapes the BR tags inserted earlier, so users see the tags as text. The existing comment even admits this. The cause is ordering: BR insertion runs before an encoder that doesn't spare markup.

My fix is to skip BR insertion before formatting when HasRawTextFormat is set, and apply ReplaceLineBreaksWithBR to the HtmlEncode output instead. The non-raw path stays exactly as it is. This relies on HtmlEncode leaving newline characters untouched, which I believe it does, but I should confirm it. It also means line breaks introduced by ApplyFormat itself now become BRs on the raw path. I'll update both comments to describe the new order. A test should check that a raw-format value containing a newline and markup like "<b>" comes out with the markup encoded and a real, unencoded BR. It should also check that the non-raw output is unchanged.